In the revolve loop that sweeps the profile around the Y axis, the variables holding Mathf.Cos(r) and Mathf.Sin(r) are named the wrong way round: the cosine sits in "sina" and the sine in "cosa", and the same holds for the r1 pair. Anyone reading or changing the rotation math is easily misled. The names should say what they hold, and the geometry must not change.

Right now, for each column x, the loop computes the angle r and r1 = r + r90. It stores Mathf.Cos(r) in sina and Mathf.Sin(r) in cosa, and the r1 values the same way. It then builds newPos.x and newNorm.x from the "sina" pair and newPos.z and newNorm.z from the "cosa" pair. The math is correct, since x takes the cosine terms and z takes the sine terms, but the names say the opposite. That is a trap for the next person who reads the rotation or tries to flip its direction. The fix is to rename the four locals to cos, sin, cos1 and sin1 and to update every use in the position and normal formulas. I keep each value on the exact same axis, so the output is the same.

I could also have folded the r1 pair into -sin and cos of r, since r1 is a quarter turn further on. That would change the floating-point results slightly and goes beyond a rename, so I leave it alone. The fillet UV arc-length names in the other file, which were swapped the same way, are fixed alongside this. A useful regression check is that positions and normals come out bit-identical to before for a sample profile.